Opening the equipment star-upgrade panel can throw a null reference when its data is set before the async prefab load in Awake has finished. Data set early should not crash, and the current/next equipment displays should still show it once the prefab is ready.

SetData builds m_nextEquipData and then calls SetData on m_equipNow and m_equipNext straight away. The existing comment says those two views exist only after the prefab callback in Awake has run. If a caller sets data before that callback fires, it dereferences null and the panel breaks. The rest of SetData, such as reading EquipmentStarObj and the consume items, probably does not depend on the prefab. So I only guard the two view calls on m_equipNow being non-null. Both views come from the same callback, so checking one is enough.

Guarding alone would leave the views empty when data arrives early. So at the end of the load callback, after the material items are built, I call SetData(m_equipData) again if data is already stored. That replays the whole setup with the views in place. A test should cover data set before load completes (no exception, views filled after load) and load completing before any data (no call).